Every data-access method in the customer (Komintent) data class, and in the other data classes, repeats the same steps by hand: open a connection, build a command, add parameters, then fill, execute or read a scalar. This makes each method long, easy to get subtly wrong, and hard to change consistently. The loading, deleting and black-list status lookups should be reduced to their SQL text and parameters, in line with the other data classes. Every method must return exactly what it returns today, including 0 as the status for a PIB not on the black list.

Each method in clsKomintentData opens its own `SqlConnection` from `clsKonekcija.ConnectionString` inside a `Using` block. It then builds a `SqlCommand` and adds parameters with `AddWithValue`. `UcitajKomintente` and `UcitajCrnuListu` fill through a `SqlDataAdapter`. `ObrisiKomintenta` and `ObrisiKomintentaCrnaLista` call `ExecuteNonQuery`. `VratiStatusKomintentCrnaLista` calls `ExecuteScalar` and maps Nothing or DBNull to 0. clsNalogSSData repeats the same pattern, and clsSazetaData and clsJCIData each carry their own private helpers. The only real content of each method is the SQL and its parameters.

I am moving all of them onto one set of shared helpers, which probably live in a common base or module that I still need to check. `Napuni` fills a given `DataTable`. `Izvrsi` runs a non-query. `Vrednost` returns a scalar. Each takes the SQL followed by name/value pairs. Paired arguments let `SnimiBrojJCI` pass two parameters in one call, and parameterless loads pass none. I am not giving each class its own private `Napuni` with a connection argument, the way clsSazetaData does now, because that only moves the duplication around. The declaration classes are also moving to table-name-aware shared routines. For this class, each method except the status lookup shrinks to a single call.

`UcitajCrnuListu` currently fills the dataset by the table name `ds.CrnaLista.TableName`. Passing `ds.CrnaLista` directly should produce the same result, because the adapter maps onto that same typed table. Still, I want to confirm that the typed dataset's column mapping is unchanged. The null handling in `VratiStatusKomintentCrnaLista` stays in the method: 0 for a missing row and 0 for a NULL `Status`, otherwise `CInt`. The helper has to return the raw scalar without converting it, or that distinction is lost.

Parameter semantics need care. The helpers must still bind values through `AddWithValue`, or something with the same typing. Otherwise a string PIB could end up typed differently and change how comparisons behave. A Nothing PIB should fail the same way it does today rather than being silently turned into something else. The helper also has to reject an odd-length pair list rather than dropping the last argument. Each call must still get its own connection that is disposed on exit, exceptions included, since none of these methods share a transaction.

Tests should check that `UcitajKomintente` returns `KomintentID`, `PIB`, `Naziv`, `Adresa` and `Mesto` ordered by `Naziv`. They should check that `UcitajCrnuListu` fills the typed `CrnaLista` table ordered by `Naziv`. They should check that each delete removes only the row matching its ID or PIB. They should check that the status lookup returns 0 for an absent PIB, 0 for a row whose `Status` is NULL, and the stored integer otherwise. A two-parameter case, such as the JCI number update, is worth covering so the pairing order is pinned down.